The transport request edit page no longer builds. Its calls into the local database for saving a request and changing its status use argument names that the data-layer methods do not declare. The page needs to compile again and keep saving edits and status changes as before.

When the user saves, the page calls `App.Db.UpdateTransportRequestLocalAsync` with named arguments. If the selected status differs from `_originalStatus` (compared case-insensitively), it also calls `ChangeTransportRequestStatusLocalAsync`. The data-layer signatures now use `id`, `status`, `acceptedByUserId` and `deferredUntilUtc`. The page still passes `localId`, `requestLocalId`, `newStatus`, `reason` and `plannedPickupAtUtc`, so the named binding fails. I keep named arguments rather than switching to positional ones. Several of these parameters are nullable, and binding by position could put a value in the wrong slot without any error.

The two nulls now go to acceptedByUserId and deferredUntilUtc instead of reason and plannedPickupAtUtc. The value passed is still null, but I should check how the method treats nulls in those parameters. The other named arguments to the update call probably need a look too. The comments and ticket pages have the same kind of mismatch and need matching fixes. A test should check that a changed status triggers exactly one status call, and that a status differing only by case triggers none.